When the transfer screen (frmAktarma) is minimized with its minimize button on the server, the window disappears and no tray icon appears. Nothing is left to click to bring it back. Minimizing should leave a visible tray icon, and clicking it should restore the window.

The designer code for frmAktarma sets up ntfmbt with an icon, the text "Norvelia" and a Click handler, ntfmbt_Click. It never makes the icon visible. So once btnKucul hides the form, the tray holds nothing, and the click handler can never run. The fix that keeps things in one place is to set ntfmbt.Visible to true in the designer initialization. A different approach would switch visibility on inside the minimize handler and off again on restore. That handler still needs a look before I rely on that path. The simple designer setting means the icon is always present while the form exists.

In the test I set up the environment, open the transfer form and click btnKucul. I then assert that the form is hidden and that the NotifyIcon fetched through Ortam.Al is visible. NotifyIcon has no public way to simulate a click, so I call its non-public OnClick by reflection. Then I assert the form is visible again and release it with Ortam.Birak.